In the character settings upload panel, cancelling the file picker, picking an empty file, or picking a file with the wrong extension or over the size limit leaves the active-file row hidden. The file already attached seems to vanish even though it is still kept. Also, after deleting the reference file, the save button turns on even if the name, backstory or description are invalid. The kept file should stay visible, and save should only be enabled when the form is valid.

In `OnFileUploaded` today, a null or zero-length selection just returns. The comment says the active-file row stays hidden, so starting an upload probably hides it already. The extension and size checks also return after their popup without touching the row. `_wizard.FileToDisplay` still holds the earlier file, so the UI ends up out of step with the data. The fix is to call `SetFileDisplayState(_wizard.FileToDisplay != null)` on each early-return path. That shows the row again when a file is still kept and leaves it hidden when there is none. I prefer this to stopping the upload flow from hiding the row in the first place, because I have not checked where that hiding happens and it may matter while the picker is open. Restoring the row on every rejection is local to this method and covers all three exits the same way.

In `RemoveFile`, the completion callback sets `_saveButton.interactable = true` without checking anything. It should call `ValidateSavingAvailability()` instead, so the name, backstory and description rules decide, and the comment needs to match. A test should upload a valid file, then cancel a second pick and check that the active-file row is still shown. It should then delete the file on a character whose fields are not valid and check that save stays disabled after the deleted-file popup appears.